The card data should carry its three synergy strings itself. Right now they sit on the separate detail data class that holds RelationCharacters, so the card JSON cannot fill them and code holding a card cannot read them. The single-tag list wrapper on the card is also no longer wanted. The goal is for synergy values to load straight from card JSON.

Today the card class deserializes AbilityTag as a nullable enum and exposes AbilityList, a JsonIgnore'd getter that wraps that one tag in a list, or returns an empty list. Its copy method takes RelationActions and RelationCharacters from detailData and nothing else. SynergyData1, SynergyData2 and SynergyData3 are declared lower down, on the detail class that holds RelationCharacters, so synergy values never reach the card. Rather than adding three more assignments to the copy method, I move the three properties onto the card class with JsonProperty and private setters. That way Newtonsoft fills them from the card's own JSON, the same way it fills artist.

I also delete AbilityList. It adds nothing beyond AbilityTag.HasValue, and a card now has only one tag. I still need to search for callers and switch them to AbilityTag directly, and to find anything that reads synergy from the detail object. The card JSON data probably needs the three keys too. If a key is missing, the property stays null, so callers must handle null. A test should load a card entry with all three synergy keys and check each property, and load one without them and check the properties are null.